The `Setting` entity exposes the raw custom-folder string as `CustomerFoldersRaw`, even though the registry value is "CustomFolders" and the parsed list is `CustomFolders`. The stray "Customer" is misleading, because these are user-chosen scan folders and not customer data. The property should be named consistently across the entity, the registry repository, the scanner setup and the tests, with no change in stored data or behaviour.

In the registry repository, `Load` reads the "CustomFolders" string value into `setting.CustomerFoldersRaw`, falling back to an empty string, and parses it into `setting.CustomFolders`. `Save` regenerates the raw string with `FormatCustomFolders` whenever `CustomFolders` is non-null, then writes it back under "CustomFolders". The logic is correct. Only the property name is off, and it stands out next to its sibling and the registry value name. I am renaming the property to `CustomFoldersRaw` rather than adding an alias or a wrapper. An alias would leave two names for the same value, and every use of the property is inside this solution, so a straight rename is cleaner.

The registry value name "CustomFolders" must stay exactly as it is so existing user settings still load. Only the C# identifier changes. The rename also reaches the property declaration and the doc comment on `RecursionMode` in the entity, the place where the scanner is given `settings.CustomerFoldersRaw`, and the test assertions. While I'm tidying names, I'm also clearing up some unclear locals elsewhere: `hch`/`hc` in the HTTP download code, `regHKLM` in `ProcessReg` (it also holds HKCU and HKCR), and `localZipFile`/`setLength` in the setup download. None of these changes alter behaviour. The existing tests should still check that a fresh load gives an empty `CustomFoldersRaw`, and that a saved string like "/data/one|R\r\n/data/two|I\r\n/data/three|F" comes back unchanged with the right recursion modes.